The selection-mode check on viewports uses the old names of the ViewActionMode values (PickAll, VectorSelection, RectSel and others), which no longer match the renamed enum. It should recognize the six selection modes under their new names, so code that asks whether a viewport is selecting still gets the right answer.

Today IsSelectionModeActive compares viewport.ViewActionMode against six members: PickAll, VectorSelection, PickGroup, VectorGroup, RectSel and PolygonSel. The ViewActionMode enum is being reorganized around descriptive names. These are SelectByPick, SelectByBox, SelectVisibleByPick, SelectVisibleByPickDynamic, SelectVisibleByBox and SelectByBoxEnclosed. Once the old members go away, this extension will not compile. If any old names survived as aliases, it could also quietly drift from the real set of selection modes. I keep the same shape, an explicit OR over six equality checks, and only swap in the new members. A switch or a flags test would be tidier, but the enum is probably not a flags type, so the plain comparison is the safer choice.

The old-to-new mapping is not obviously one-to-one, for example PolygonSel versus SelectByBoxEnclosed. Other callers and the enum definition itself still need a look so nothing references a removed name. A test should confirm that each of the six new members returns true and that non-selection modes return false.